The team-name generator keeps its list of adjectives ("Yellow", "Mighty", "Soaring", and so on) in a public static field called `name` on the `tournamentbotton` MonoBehaviour. That clashes with the `name` every Unity object already has, which makes the code confusing and hides the object's real name inside the class. The field needs a clear name, while generated team names stay exactly as they are.

Right now `tournamentbotton` declares `public static string[] name`, an array of adjectives. It picks one with `Random.Range(0, name.Length)` and joins it with a space to an entry from `namelist` to fill `inpteamname.text`. `tournamentres` does the same for its four "Text Team" labels through `tournamentbotton.name`. Because MonoBehaviour inherits a `name` property from UnityEngine.Object, this static field hides it. Inside the class, `name` means the array and not the GameObject's name, and the compiler probably warns about the hidden member. I could mark the field with `new` to silence that, but the clash would still be there and still mislead readers. A name that says what the field holds, `adjectives`, fixes the real problem.

This is a pure rename. The contents of the array stay the same, including the duplicated "Soaring" that the doc comment describes. The exclusive upper bound in `Random.Range` still gives valid indices. The try/catch around an empty `namelist` is untouched. The one other reference I know of is in `tournamentres`, which must move to `tournamentbotton.adjectives` in the same change. I should still search the project for any other uses of `tournamentbotton.name`. A check should confirm that generated names are still one adjective, a space, then a team name, and that `name` on the component once again returns the object's name.